The special-sale registration test stops once rows are written to TOKBI. It never checks that a sale just saved can be reopened for editing with its name, JAN and unit price intact. Extend the test to cover that round trip, so load regressions get caught.

The existing test goes through registering special sale 5. For each store it queries TOKBI and asserts that JAN 4906789012349 is stored with selling price 180 and tax-included 198 (department 20 at 10%), and that the deleted row is not saved. Nothing in the test reads the data back through the form. So a fault in header lookup, mode switching or detail loading would pass unnoticed. The comment on the query covers only storage.

I'll add a step after the per-store loop, still inside the same lambda. It calls subHeader(frm, "2", "5") to reopen the sale. I'm assuming "2" picks the same header context as registration used and "5" is the sale CD, which I still need to confirm. Then I assert that genmMode becomes 処理Mode.変更, that txtTOKUBAI_NM shows 冬のセール, that row 0 of the detail grid has the JAN (through fncJAN), and that NEW_UKIN reads 180. Checking only row 0 is enough, since the deleted line is never stored and should not take the first slot.